When the multimedia password box is disabled, the desktop should use the ID of the agent being logged in as the multimedia (CCMM) password. Today the first such login sends no CCMM password at all. A later login can send the previous agent's ID. The multimedia login then fails or uses the wrong credentials, so the default has to follow the agent this login picks.

On submit, when tbPasswordCCMM is disabled, the handler copies Globals.agentID into Globals.CCMMpassword, but only if CCMMpassword is already non-null. On a first login it stays null, so no default is ever set. Later it gets whatever agentID held at submit time. LogIn runs afterwards on a pool thread and is where the agent is chosen, so that value is probably the previous login's agent. The root problem is that the default is computed too early, before the agent is known.

I'll have submit clear CCMMpassword to null when the box is disabled. LogIn will then fill it with Globals.agentID right after CCT login succeeds, just before the agent ID goes to Wsock. An enabled box still sets the typed password, and even an empty string is not null, so LogIn leaves it alone. A test should log in twice with the box disabled and different agents. It should check that each login's CCMM password equals that login's agent ID, and that a typed password is never overwritten.